The terrain code still reaches into the older generic `TerrainUtil` helper class for three things: the vertex base offset of a root mesh, its mesh-anchor enum, and the per-tile correction of splat-map texture scale and offset. Tile mesh building, node centring, object placement in the object manager and splat material setup in the root node all depend on it. The terrain path should stop needing that class. These helpers should live with the app's own terrain utilities, so the terrain system can be built and changed without the old helper class.

Today the tile mesh builder in this utility class gets its vertex offset from `TerrainUtil.GetVtxBaseDegree` with `TerrainUtil.MeshAnchor.CENTER_MIDDLE`. `TerrainNode` calls the same function to place its mesh centre, and `TerrainObjectMng` calls it to place objects. `TerrainRootNode` uses `TerrainUtil.SplitMaterialCorrect` to narrow each splat map to its tile's rect. I want all of these served from `AppTerrainUtil`. The alternative is to keep a thin forwarding layer to `TerrainUtil`, but that would keep the dependency alive, so I am moving the logic instead.

The offset function splits the full size into 2^offsetLodLevel chunks per side. For CENTER_MIDDLE it returns minus half a chunk in x and z, with y at 0, so one chunk is centred on the origin. CENTER_MIDDLE is the only anchor any caller passes, so the new `MeshAnchor` enum holds just that value. The switch falls back to the same result through its default branch. `TerrainObjectMng` already divides by the power of two itself and passes level 0, which still works.

`SplitMaterialCorrect` reads the texture's current scale and offset. It then moves the offset by the scaled rect origin and multiplies the scale by the rect's share of the map. The root node sets the splat map's own scale and offset just before the call, so the order matters and has to stay as it is. I return early when the material is null or the width or height is not positive, so a bad alphamap resolution cannot cause a divide by zero. I also add `GetBitMaxValue`, computed through a long shift so that 32 bits does not overflow the shift itself. The new height-map mesh generator reads 8 or 16 bit samples and probably wants this helper. Callers in `TerrainNode`, `TerrainObjectMng` and `TerrainRootNode` switch over to the new class. Any other remaining `TerrainUtil` references still need a search.

Tests should pin down a few results. `GetVtxBaseDegree(100, 100, 1, CENTER_MIDDLE)` should give (-25, 0, -25), and level 0 should give minus half the full size. `GetBitMaxValue` should give 255 for 8 and 65535 for 16. A quarter rect on a 4x4 map starting from unit scale and zero offset should give a scale of 0.5 and an offset equal to the rect origin divided by 4. A null material or a zero width should leave everything untouched.